When a patient is admitted and the insurer records for the location cannot be loaded, the admission still goes ahead with an error tacked on, instead of stopping and telling the user it was not saved. Also, the second insurer's serial number is saved as a copy of the second insurance number, so the serial the user typed is lost. Admission should stop with a clear message in the first case, and store the right serial in the second.

In the create-admission flow I load `InsurersLocations` for the parent location `plid`, filtered to `viewmodel.InsurerId` or `InsurerId2`. If nothing comes back, the code adds a ModelState error, but that `if` has no braces and nothing after it returns. So execution falls straight through into building the `Admission` and carrying on as if the insurer data had been read. The user probably never sees the error, and the record is built without the location's insurer information. I'll put braces around that branch, set `TempData["notification"]` to the same "admission failed while saving" wording, keep the ModelState error, and return `PartialView("_CreateFull", viewmodel)` so the form comes back with the user's input still in it. I return the partial, not a redirect, because redirecting would throw away the ModelState message and the form values. I'm assuming `_CreateFull` is the partial this action already renders; I'll check that. Only the empty-result case stops here. A result holding just one of the two insurers still goes through, as the comment says it may.

The second bug is a copy-paste slip. `InsuranceSerialNo2` is filled from `viewmodel.InsuranceNo2`. It should test and use `viewmodel.InsuranceSerialNo2`, keeping the null when `InsurerId2 == 1`. Tests should cover two things. With no matching insurer rows, no `Admission` is saved and the partial comes back with the notification set. With distinct values for the second insurance number and serial, each is stored in its own field.